Two local variable names in the sound code are unclear. In StopAllSE the snapshot of loop SE ids is called `dest`, and the tween returned by TweenAudioVolume.Begin is called `tap`. Neither name says what it holds. Rename them so the code is easier to read, with no change in behaviour.

StopAllSE collects the Id of every entry in Instance.loopSes into an array and then calls _StopSE on each one. It copies to an array first, probably because _StopSE removes entries from loopSes and enumerating the live collection would break. The local for that copy is called `dest`, which suggests a copy target rather than a list of ids. I'll rename it to `ids`. The array copy itself has to stay, and I won't switch to iterating loopSes directly.

In TweenAudioVolume.Begin, the object returned from Begin<TweenAudioVolume> is stored as `tap`. The method sets soundObj, from and to on it, and when duration is zero or less it samples at 1 and disables it before returning it. `tween` describes it better. These are method-local names only, so no callers or other files need changes. A test would confirm that StopAllSE still stops every looping SE and that a zero-duration Begin applies the target volume immediately.